Scene switches in the UI code use bare numbers like 12, 7 and 15. Nobody can tell which screen each one means without hunting for the mapping, and comments like "screen 12 is this profile screen" try to cover the gap. The screen code should name the target screens.

Right now Code_PlayerInfo calls SetCurScene(12) on init. Return pushes 12, and the exam button calls PopSceneButton_RemoveCur with 12 and 7. A comment explains that 12 is this profile screen and that the exam button replaces it with screen 7. The same pattern runs through the mode, options, written-list, sublist, create-self, popup and explain screens. I'll switch every literal to a cast of the matching EnumScene member: PlayerInfo, SubjectList_Exam, Explain, CreateSelfScene and so on. ProcessControl and SetCurScene keep their int parameters, so call sites stay cast-at-the-edge and nothing else in the scene machinery has to move.

The real risk is mapping a number to the wrong member. Each EnumScene value needs checking against the old literal: PlayerInfo must still be 12, SubjectList_Exam must be 7, Explain must be 15, CreateSelfScene must be 11. A quick test or a manual navigation pass should confirm that portrait, exam, return and create flows land on the same screens as before. Comments that cite raw numbers get rewritten to name the screens instead.